The home scene tests leave three behaviours unchecked, each a spot where a regression could slip through. The feature tab's See more popup should show the caption fetched for the story ("New chapter of Claude's Route"), not only the story's name. In the ranking tab, switching to the month range and straight back to the week range, before the first load finishes, should leave one list, with each story listed once and none doubled. The new tab's small banners, two banners plus their scrolling clones, should show exactly two dots, as the free tab's mini banner shows three.

Today the feature step only asserts that "Claude's Route" appears after tapping the table cell. That passes even when the caption request never reaches the popup, because the name comes from master data. I want the show output to contain the exact CaptionLabel line with "New chapter of Claude's Route", so a missing or unapplied caption fails. The ranking step checks that "Sota's Route" is listed and that home_ranking_api logged ok. It never switches range. A quick month-then-week switch probably starts two loads, and if both finish and append rows, the list doubles. The dots test covers only the free tab's mini banner, so a dot grid that counts clones on the new tab would go unnoticed.

I am extending the existing tests rather than writing new ones, since each already reaches the right screen in one session and the added checks are short. For the ranking I issue OnMonthTab, OnWeekTab and a single wait in one p.Do, so no wait falls between the taps and the second tap lands while the first load is still pending. Then I use Assert.Single over a regex match of "Sota's Route", which fails on any duplicate, where Contains would not. For the new tab I switch with OnNewTab, wait, then wait 400 so the banner has time to scroll. The pattern captures the DotGrid's indentation, requires children 0 and 1, and uses a negative lookahead to forbid a third sibling at the same depth, as the free tab pattern does for its three dots.

The fixes in the game code sit elsewhere: the popup's caption binding, stale range loads in the ranking container, and the dot count for the new tab's banner. These tests only pin down the visible results. The mock server also needs to serve that caption text for the story, which I should confirm.